The debit-note (nota de débito) integration test today only checks the models returned by the controller actions. It never renders the Razor views, so a broken view can go unnoticed while the test still passes. That includes the registration form, the document review page, the edit page and the listing. The test should also render each of these pages and check that key content shows up in the HTML. That key content is the motive value field, the motive text "Intereses por mora", and the expected sequential number.

The test creates a debit note for company 980 and casts the ViewResult from RevisionDocumento straight to NotaDebitoModel. It edits ValorMotivo and checks the redirect from EditarDocumentoElectronico. It then casts the Index result to ListarNotasDebitoViewModel and asserts on totals and counts. None of that touches the .cshtml files. A model binding mistake, a missing field in the form, or a view that throws at render time would all slip through. The test already has a helper for rendering views, MaestrosTests.Casos.Html, which takes a controller, a result and a view name. I plan to reuse it rather than write a new rendering path.

Html needs the same controller instance that produced the result, because the view context comes from that controller. So the inline pattern Controlador(980).Action(...) has to be split. I will keep the controller in a local (formulario, revision, edicion, listado), call the action on it, render, and only then take the Model from the same ViewResult for the existing asserts. Those asserts stay unchanged.

Each page gets one targeted assertion. The empty RegistrarNotaDebito form must contain an input named ValorMotivo. Checking this before Crear exercises the new-note path. The review page and the filtered "noenviados" index must both show "Intereses por mora", the motive text. The GET EditarDocumentoElectronico(id) page, rendered after the edit, must contain "001-001-000000009". That differs from the "001-001-000000007" asserted on the review page. The edit probably goes through a flow that takes another sequential number, so this check will pin that behaviour, and I should confirm the number against the data the test sets up. Substring checks on the HTML keep the test stable against layout changes.